The check that loads sequence state treats each dictionary key as if it might be null and builds a separate flag for it, which obscures what is actually checked. Simplify it so it reads plainly, while rejecting exactly the same states as today.

Today the loop over the parsed observations copies each key into a local, falling back to an empty string when the key is null. It then computes a keyInvalid flag for lengths below 1 or above 64 and ORs that flag with the null-value, Sequence < 1 and ContractValidator.IsSha256 checks. The parsed result is a Dictionary<string, SequenceObservation>, and such a dictionary cannot hold a null key. So the fallback never fires, and it wrongly suggests that null keys are possible. The extra flag also splits the rule away from the comment that lists every condition.

I'll drop the local and the flag and test entry.Key.Length with an is < 1 or > 64 pattern directly inside the single condition, next to the comment. The bounds stay the same: an empty key is still rejected, lengths 1 and 64 pass, and 65 throws the same InvalidDataException. A test should pin key lengths 0, 1, 64 and 65, and confirm that one bad entry still rejects the whole state.